The dublon delay counter no longer lines up with the renamed counter-type value and the renamed dublon refresh signal. It has to report the dublons counter type and detach from the right signal on dispose, so DelayCounterView can build and match it.

Today the counter reports its Type as TypeDelayCounter.Dublon, and Dispose removes OnDublonRefresh from _dublonSignals.OnDublonsRefresh. The view now builds its counter through the DI container by switching on TypeDelayCounter.Dublons, and probably the refresh event on the dublon signals is now called Refresh. So the old member names here either fail to compile or leave the counter out of step with the view. The view finds its counter by comparing Type with its own serialized type, so the reported value has to be exactly the member the view switches on. I'm updating the references to the current names rather than adding aliases for the old ones, because aliases would leave two names for one thing.

One edge case needs a look. Wherever OnDublonRefresh is subscribed, it must use the same Refresh member. If the subscription and the unsubscription point at different events, Dispose silently leaves the listener attached and it keeps calling into a disposed manager. A test should check two things. First, a view with the Dublons type gets a counter whose Type equals Dublons. Second, after Dispose, raising Refresh no longer reaches OnDublonRefresh.